The signing tests set up a signer certificate by importing a generated PFX into the current user's "My" store with certmgr. Under Mono they sometimes fail because the certificate read back from the store has no private key. Today we cope by re-importing up to three times, and that is a guess that hides the real cause. I want the setup to produce a certificate that Mono's store always returns with its private key on the first import. The signing tests should then be reliable without retries, and without papering over whatever actually causes the missing key.

Right now the setup imports the PFX, opens the CurrentUser My store, finds the certificate by serial number and checks HasPrivateKey. If the key is missing, the loop runs certmgr again, for at most three attempts in total. The comment blames a store that "sometimes misses" the key. The key pair comes from RsaKeyPairGenerator with a 2048-bit strength, so every run uses fresh random values. That points the flakiness at the key material rather than at timing. My working explanation is that Mono's store returns no private key when one of the RSA parts has a leading zero byte, meaning it is shorter than its nominal byte width. Re-importing the same PFX would then fail every time for that key, so the retry only seems to help now and then and hides the cause.

So the fix belongs where the key is generated. I keep drawing pairs until the private exponent has more than 2040 bits and each of P, Q, DP, DQ and QInv has more than 1016 bits. That should mean each part fills its full byte width. I cast Private to RsaPrivateCrtKeyParameters, which needs the Crypto.Parameters import, and use Linq's All over those five parts. The rejection rate stays low, so the loop ends quickly. With the key fixed, I drop the retry loop and do a single import and lookup, keeping the Assert on HasPrivateKey so any remaining failure still shows up clearly.

The thresholds are not loose; they are exact byte boundaries. I should check that they really exclude every short-by-a-byte case for a 2048-bit key with 1024-bit primes. The modulus itself is not checked, and it probably doesn't need to be. The existing assertion is the test that pins this down. Running the signing setup many times should never hit a certificate without a private key.